The workflow code looks up the license manager from the work item's services by its concrete class. This ties it to one implementation, so a different or substitute license manager, such as a test double, cannot be registered and found. It should depend on the service contract instead.

Right now the workflow class holds a field typed as the concrete LicenseManagerService. The lazy getter resolves it with WorkItem.Services.Get<LicenseManagerService>(). It does this only when the work item's Status is not Terminated, and then returns the cached field. Because the lookup key is the concrete type, the code only finds a service registered under that exact class. Anything registered against the interface is missed, and the getter probably returns null. I want the field type and the Get type argument both to be ILicenseManagerService. That way, whatever is registered under the contract is found.

Changing only the field type would still key the lookup on the concrete class, so both have to change together. The registration site probably needs to add the service under ILicenseManagerService too, and I still need to check that. Callers of this property that use members only on the concrete class also need a look. A test should register a fake ILicenseManagerService and confirm the getter returns it. It should also check that a Terminated work item still yields no lookup.